Two parts of the shop screen are not pinned by the tests. When a product's detail window (g9_5) opens the way a row's toggle opens it, it should show the product's price and the icon of the money it is paid in. The commander draw-rate screen should list each commander in a grade with that grade's share, after the special list's share, split evenly among them. Both need coverage so they cannot break quietly.

The shop test today opens the shop through g2_3_2_1_Btn, waits until g9_1 is active, and counts four filled slots. It then goes straight to "물품 변경" without ever opening a product's detail. I want to open g9_5 with UI.UIValOpen("g9_5", 0, Slot(0).GetProductID(), false), which is how a row's toggle opens it. I will wait until ScreenView.Describe() shows the g9_5_1_2_3_1_Label text built by CSUtils.Instance.GetString_Currency from the product's price. Then I check that the icon sprite is the one GetMoneyIconString returns for GetProductPayMentType. Building the expected text from the slot's own data, rather than writing numbers in, keeps the test stable whatever product lands in slot 0. I close the window with g9_5_1_1_2_ExitBtn before recording `before`, so the change-products part still sees the shop as it was.

The rate test already checks the grade lines and the special-list 2.5% entry for commander 1001. I will add the per-commander line for the same commander under its grade: 3등급's 9.5% split over two gives 4.75%. The assertion needs the exact formatting "4.75%", so it also pins down that the split value prints its decimals without rounding. The special-list assertion stays as it is next to the new one.